When a pawn promotion is taken back and a pawn of the other colour later promotes with the same promotion number, the visualization reuses the kept queen from the earlier promotion. That queen is the wrong colour. Each promotion should show a queen matching the promoting pawn's colour, and kept pieces should still be reused only when they fit, so no stray or duplicate pieces are left on the board.

Today Promote lowers the pawn, appends it to promotedPawns, and if promotedPawns.Count is at most piecesPawnsPromotedTo.Count it reuses the piece at index promotedPawns.Count - 1. It moves that piece to the square and records it in chessPieceOnSquare. The index is the only check. After a takeback, the slot for that promotion number can hold a queen of the opponent's colour, because the next promotion in the game may come from the other side. Otherwise a new queen is instantiated and simply appended with Add. That is also wrong whenever a stale slot sits at that index.

I add a colour check, Color == chessPiece.Color, to the reuse condition. When the kept piece is the wrong colour, the code falls through and instantiates a fresh queen. That queen has to take the stale entry's place, not go to the end of the list, or the index-to-promotion-number mapping would drift. So I destroy the stale piece's GameObject, remove it, and Insert the new queen at promotedPawns.Count - 1. The same Insert covers the plain case where the list is shorter. I could keep pieces of both colours per slot, but there is only ever one live promotion per number, so replacing is simpler.

The takeback path that only lowers pieces still needs a look to confirm it never expects the destroyed object. A test should promote white, take it back, promote black, and assert one black queen is on the square and no white queen remains. It should also check that repeating the same-colour promotion reuses the kept piece.